When a game begins on the computer's turn, the computer only makes its opening move if the game was started through the intro. Starting or restarting from the menu (or F5) on the computer's turn leaves the game waiting, and choosing New game from the menu before the intro has run appears to set up the match twice. Every way of starting should begin identically: one fresh deal, one counted match, and the computer moving first when it is its turn.

Right now the intro's game branch sets bg.Tag to "ok" and calls menuItem2_Click before the background and cardPanel are ready. Only afterwards, and only when there is no server, does it call AI() if the active player's conn is non-empty. menuItem2_Click itself never triggers the computer, so F5 or the menu on the computer's turn does nothing. When the menu is used before the intro, menuItem2_Click calls intro, which calls menuItem2_Click again. Afterwards the outer call goes on to play snd("labup") and reset again. That probably deals twice and bumps matches twice in the XML.

I'll move the computer's opening move into menuItem2_Click. At its end, after the reset and the matches update, it calls AI() when p[ap].conn is "ai". That way every start path shares it. The intro branch stops calling AI() itself. It also calls menuItem2_Click only after the bg image is swapped and cardPanel is shown, so the AI runs on a visible board. In the menu-before-intro branch, menuItem2_Click returns right after calling intro and leaves the start to it. The sendToClient path stays as is. The tests should pin down two things. With ap set to 1 and a lethal card, a start by keys, by clicking bg, and by F5 must each end in the computer's win. One menu click before the intro must count exactly one match and show cardPanel.